The bone and soft tissue chart control works only as the dental chart's pop-up window. It always shows the client, patient, date and occlusion the dental chart stored, and it has no chart behind it. Opening a chart from the list or the medical history should show that chart in the content area, with its diagnoses, procedures, note and Save. The dental chart's window should keep working as it does now.

Today the _AddBoneAndSoftTissueChart constructor always calls Display with ApplicationStorage's "adddetails". That value exists only when the dental chart opens the window. AddBoneandSoftTissueChartViewModel now loads the chart or builds a new one, loads the findings to tick, and saves. Its Open method hands a view model to the content area, and the list's OpenCommand reaches it that way. So the control has to serve two hosts. In the content area its DataContext arrives already set. In the dental chart's window it gets none, and it still has to show the stored details and the chart the dental chart found under "BoneAndSoftTissueChartID".

I will gate the Display call on the "IsOpenDentalChart" flag, so the content area doesn't read stale "adddetails". I will also add a Loaded handler that builds the view model from "BoneAndSoftTissueChartID" only when the DataContext isn't already an AddBoneandSoftTissueChartViewModel. I can't build it in the constructor, because the content area assigns its DataContext after construction and would overwrite it. An empty or non-GUID ID becomes a new chart, since the view model's constructor falls back to Guid.Empty. Loaded can fire more than once, but the type check stops a second build from replacing the first. The XAML bindings to Chart, Findings and SaveCommand probably need a look. A test should save a chart through the view model, read it back by its ID, and confirm the note and ticked findings return.